The lights constant buffer update in ThreadRenderingContext pins a byte array, marshals the struct into it and uploads it by hand. The project already has a shared helper for that. Use it here, so the logic lives in one place and behaviour stays the same.

Today the method lazily creates _dataBuffer with the size of LightPacker.LightsConstantBuffer.SizeInBytes. It pins it with a GCHandle and uses Marshal.StructureToPtr to copy lightsConstants into it. It then calls deviceContext.UpdateSubresource with a DataBox over the pinned pointer, and frees the handle in a finally block. This is plumbing that CommonUtils.UpdateConstantBuffer already takes care of. That helper accepts the device context, the struct, a reusable byte buffer and the target constant buffer. Keeping a second hand-written copy means any fix to the pinning or upload path has to be made twice.

I keep the lazy allocation of _dataBuffer. The buffer is passed into the helper so that no new array is allocated per frame. I still need to confirm that the helper frees its pin on failure the way the finally block does now, and that it uploads the whole buffer in the same way. A test should check that after the call, superShaderLightsConstantBuffer holds bytes identical to the marshalled lightsConstants. It should also check that repeated calls reuse the same _dataBuffer instance.